The catch blocks in this file report failures through numbered helpers like `Class15.smethod_24`, `smethod_27` and `smethod_33`. Each variant takes a different number of context values, and the names say nothing about their purpose. That makes the error-reporting path hard to read, hard to call correctly, and easy to get wrong. The wanted outcome is one clearly named, shared way to publish a caught exception with any amount of context.

Every catch block in this file calls a `Class15.smethod_NN` helper and then rethrows with `throw;`. The helper is picked by how many context values follow the exception and `this`. One variable needs `smethod_24`, the rate-parsing method with four values needs `smethod_27`, and the instrument-loading block with many locals needs `smethod_33`. It is unclear why they are split this way, and a caller has to count arguments to pick the right one. I want a single `ExceptionManager.Publish(ex, this, ...)` in the `ForexStrategyBuilder.Infrastructure` namespace that takes a variable-length argument list. That one call covers every arity, so this file and its sibling files all read the same way. I prefer one params-style entry point over renaming each numbered overload, because the overloads only differ by count.

The argument order stays the same: exception, then the object or context, then the locals. Those locals include values that may still be null when the failure happens, such as `exception`, `enumerator` or `xmlNode`, so `Publish` has to accept nulls without failing. One helper elsewhere already passes an explicit `object[]`, so `Publish` should probably accept that as well as a spread list. Each file needs the `using ForexStrategyBuilder.Infrastructure;`. I also need to check that this project references the assembly that namespace lives in. A test should confirm that `Publish` receives the exception and the context values in order, and that the original exception still propagates unchanged after `throw;`.